The HCC control's constructor reads the OPC server from the system settings through a partly qualified path to the settings class. With other changes in the project, that reference probably no longer resolves to the intended class. It must keep pointing at the SystemManage settings so HCC instances still get their server.

The HCC constructor stores the group name, then sets IOPCServer from Common.SystemManage.SystemClass.OPCSystemSetting before calling InitLoadSystemRun. The comment says the server must be set before any HCC is created, so this lookup has to bind to the right class. Inside the OPC.FendaFen.Business.CustomMachine namespace, the leading "Common" is resolved relative to the enclosing namespaces. If another file adds a Common namespace or a second SystemClass that is visible here, the path can bind to the wrong place or become ambiguous. The file already imports OPC.FendaFen.Business.Common.SystemManage, but a bare SystemClass would probably clash once another SystemClass is also in scope.

I will add a using alias that names the SystemManage SystemClass by its full path, and use SystemClass in the constructor. An alias fixes the meaning for the whole file without a long global:: path at each use. Other uses of SystemClass in this file need a check to confirm they mean the same class. A build is the main test. A check that a new HCC gets the configured IOPCServer would confirm it binds at runtime.